Many source files import namespaces they never use, and this startup command class refers to the environment interface through a partial, relative namespace path. The unused imports clutter the code, raise warnings and tie files to namespaces that may move or be removed. We want the imports trimmed to what is actually used and the injected environment dependency named unambiguously.

This startup command imports the main context's command base, the request and response message namespaces, and com.elroria.actionRTS.Model. Nothing in the class seems to use them. They probably hang on from older messaging code, and I still need to confirm that against the rest of the file. The injected Environment property is typed as environment.environments.IEnvironment. C# resolves that by walking outward from com.elroria.actionRTS.contexts.main.startup.commands until it reaches com.elroria.environment. That works today, but any closer namespace or type called environment would silently change what it binds to or break the build.

I'm removing the unused usings here and in the other files that carry dead imports. I'm also writing the property type as com.elroria.environment.environments.IEnvironment. I'm choosing the full name over adding a using for com.elroria.environment.environments because a new using could clash with other imported names. The fully qualified name also reads clearly at the injection site. The injected type itself stays the same, so the binding should not change. The check is that the project compiles cleanly and that Environment is still injected at startup.